The shared property-collector framework is renaming its element-type vocabulary: the plain-text kind of collected property is no longer called String. The OS and runtime information collector still tags its text values with the old name, so it no longer builds against the updated framework. It should keep reporting the same properties (runtime, platform, OS name and version details, architecture, service pack, OS-family flags, bitness, Windows update build revision) under the framework's current name for text properties. Numeric version parts should stay numeric. Agents rely on these properties for build-requirement matching.

This collector builds a list of PropertyInfo entries that describe the machine. It includes Runtime (set to "Mono" under Mono), Platform from Environment.OSVersion, a computed Name and FullName, VersionString, and the Major, Minor and Build version parts. It also includes Arch from the PROCESSOR_ARCHITECTURE environment variable, ServicePack, the IsWindowsOS, IsMacOS and IsLinuxOS flags, Bitness, and WindowsUpdateBuildRevision. Every non-numeric entry is passed ElementType.String with the trailing true argument, and the version parts are passed ElementType.Numeric.

The cause is outside this file. The element-type enum's text member is probably being renamed to Text across the shared code. Sibling collectors are moving the same way: the environment-variable collectors, the executable-version collector, the .NET framework collector, and the version-parsing collector all switch from String to Text. The version-parsing collector also picks up PlugInPropertyType.Selection and PlugInRuleOperator.EqualTo, which suggests a wider vocabulary cleanup is under way. Once the enum changes, every reference to ElementType.String here stops compiling. The fix is to use ElementType.Text wherever String appears today.

I could ask for an obsolete alias on the enum so the old name keeps working. That would spare this file from editing, but it would leave two names for one concept, and the neighbouring collectors are already being moved to the new name. Consistency across the collectors matters more than saving a handful of edits. I also won't take this as an occasion to retype anything. The IsWindowsOS, IsMacOS and IsLinuxOS flags hold the result of bool.ToString() and remain text, and Bitness remains the literal "64-bit" or "32-bit". The Major, Minor and Build version entries keep ElementType.Numeric, and the true flag on each entry is unchanged. Only the enum member name changes, and every value and property name stays as it is.

One edge case needs checking. If element types are persisted or sent over the wire by name rather than by numeric value, previously stored agent properties tagged "String" may need a mapping so they are still read as text. I haven't confirmed how PropertyInfo types are serialized, so that still needs a look. The same applies to any requirement-matching code that compares the type by name. Most likely it compares enum values, and a rename leaves those untouched as long as the underlying number is preserved. Whether the number is preserved is worth verifying in the enum definition.

Beyond this file, the remaining property collectors must move to the new name. Any plug-in templates, documentation, or third-party collector samples that mention ElementType.String also need updating. Because the old member is being removed rather than aliased, the compiler will flag every remaining use, and a full build should surface anything missed.

A test for this collector should pin down the returned set. It should check that Runtime, Platform, Name, FullName, VersionString, Arch, ServicePack, the three OS-family flags, Bitness and WindowsUpdateBuildRevision are reported as Text. The version parts should still be reported as Numeric. Property names and values should be identical to before. If serialization uses enum names, a round-trip test should also confirm that a previously stored text property still loads as Text.